When the audiometry form's field controls are copied into the audiometry object, the VaD and Imp test fields are never written, so their values are lost. Fields the user has cleared also stay unchanged on the object, so a deleted value is saved again. Property lookups can also fail over differences in letter case between the control-derived name and the real property name. All Hz, LRET, VaD and Imp fields should be copied reliably, and an emptied field should clear the stored value. The saved audiometry needs to match what the user sees on screen.

The loop picks MNCampo controls whose uppercased name contains "HZ" or one of the tipoPruebas names. LRET is presumably all capitals already, so its match works. VaD and Imp are compared in their mixed-case form against an uppercased name, so Contains never succeeds and those controls are skipped. Once a control does match, the property name is built as the prefix plus the uppercased control name without "MNC". That name is then looked up with a plain GetProperty, which is case-sensitive. A property declared as, say, AODVaD… would come back null, and SetValue would throw. Empty values hit continue, so a field the user cleared keeps its old value on audiometr.

I'll uppercase the VaD and Imp strings before the comparison, which fits the existing Name.ToUpper() calls. I'll also switch both lookups to Public | Instance | IgnoreCase. The other route would be renaming the model's properties to all capitals, but that touches other code and is harder to keep in step. For empty values I'll set the property to null rather than skip it. The comment above the name-building step should then say that the lookup ignores case but still needs a property of that name.

Some things still need a look. Setting null assumes the target properties are nullable ints, which is probably the case. If two properties differ only in case, IgnoreCase could raise an ambiguity error. A missing property still throws, as before. Non-numeric text is still stored as 0, because TryParse leaves val at 0. Tests should pin down four things: a VaD control and an Imp control each end up in their property, a property whose case differs from the control-derived name is still set, an emptied Hz field sets its property to null, and a non-numeric value stores 0.